When a study uses an entry delay, the trade list comes out wrong. No trade record is created when the signal fires, so the delayed entry writes into the previous trade's record. If there has been no earlier trade, it has no record to write into at all. The quantity of a delayed entry is also never stored on its trade. Separately, a test window whose computed start lands exactly on 0 is not moved up to 1 the way a negative start is. Delayed strategies should produce one correct, numbered trade record per entry, with its quantity.

In the signal loop, a long signal (sig1) or short signal (sig2) builds a StrategySignalRecords entry only on the no-delay path. That path increments num, resizes StrategySignals, and fills TradeNo, TradeType, EntryRate, EntryDate, HighOfTrade and LowOfTrade. The existing comment says it plainly: delayed entries write into the previous record, and with no prior trade num stays -1. So with a delay, the trade that fires later reuses whatever record num points at. For the first trade that is index -1, which probably fails outright. Later trades overwrite the previous trade's data.

I want every signal to own its record whether or not it is delayed. I'll add an else branch to both the long and short signal checks. It does the same num++, resize, and fill as the immediate path, using the signal bar's Close, TradeDate, High and Low, with TradeType 0 for long and 1 for short. Creating the record at the signal bar, rather than when the delayed entry executes, keeps num in step with the signals. The delayed-entry code further up then already targets the right index. Moving record creation into the delayed-entry blocks would also work, but those blocks sit in the position-management part of the loop. They would need the sizing and trade-type context duplicated there. Setting one field from that code is simpler. I'll also rewrite the comment so it describes the new behaviour.

The one field that code must set is the quantity. In the delayed long entry, num9 is sized as single6 divided by the entry series and rounded down to a multiple of 5, then written as the position into StudyArr2[b + 5]. The short side does the same with num10, stored negated. Neither value reaches the trade record today. I'll assign StrategySignals[num].Qty = num9 and = num10 right after the rounding. The short side gets the positive num10, because the sign already lives in TradeType. With the record now created at the signal bar, num is valid at that point, even for the first trade.

In the same stretch of code, num3 is reset to 0 in the block that writes StudyArr2[b + 1], adds StudyArr2[b + 4] into single15, and clears StudyArr2[b + 2]. That reset probably clobbers state the delayed-entry bookkeeping still needs once the trade closes, so I'm dropping it. Before I do, I still need to trace exactly what num3 counts and check every other place that resets it, so the removal doesn't change any non-delayed behaviour.

The window clamp is a separate small fix. num4 comes from FNextRHSBarTick + StartBar + 1, and only values below 0 were moved to 1. A computed start of exactly 0 slipped through, which doesn't fit the other code treating 1 as the first usable bar. Testing against 1 makes 0 clamp as well. The out-of-range early return stays as it is.

Tests should cover several cases. First, a long strategy with a nonzero delay and no earlier trades should produce a record at index 0 with TradeNo 1, TradeType 0, entry fields from the signal bar, and Qty equal to the delayed num9. Second, two consecutive delayed trades should each keep their own record instead of sharing one. Third, on the short side, Qty should be the positive num10 and the position series should be negative. Fourth, the zero-delay path should produce the same records as before. Finally, a StartBar that makes num4 equal 0 should start the window at bar 1.